The native interop wrappers in cytevan.core use meaningless local and parameter names such as ptrToStringAnsi, num, flag and A_0. In the Land2D init and Dispose methods these names hide what each value is: the marshalled map name, whether init succeeded, whether disposal is explicit. I want descriptive names that read naturally, with no change in behaviour, so the interop code is easier to review and maintain.

In init, MapName is marshalled with Marshal.StringToHGlobalAnsi into a local called ptrToStringAnsi. That pointer is passed as an sbyte pointer to NativeModule.Land2DInit, and the bool result goes into num. The finally block frees the buffer when it is non-zero. Dispose takes a bool called A_0 and calls DestroyCopyAllland2dShaderDatas when it is true. That is the usual disposing flag of the dispose pattern, so disposing is the name a reader expects. I will rename the pointer to mapNameAnsi, after the string it holds, and the result to initialized. The related cLoadMap and SetStaticsStorageMode wrappers elsewhere get the same treatment, so each pointer is named after its source argument.

This is a pure rename, so nothing else changes: the allocation, the null-pointer check in finally, the casts and the return value stay the same. Renaming a parameter of a protected virtual method does not break overrides in C#. It could matter for callers that pass the argument by name, though, so I should probably search for named-argument uses of Dispose. No new test is needed. The existing build and any init and dispose tests should pass unchanged, confirming the behaviour is the same.